The weighted prize-box pick in PrizeBoxes.GetReward is hard to read. Its locals are named flag, num and num2 through num5, so a reader cannot tell the weight total, the random roll, the running sum and the chosen set index apart. This matters because the method decides which reward set a player receives, and reviewers need to check the weighting logic by eye. The locals should get descriptive names. Behaviour must stay exactly as it is, including the fallback to the last set and the log output.

Today GetReward fetches the PrizeBoxData for the given type. It first picks a uniform index with Random.Range(0, count). Because the always-true flag is set, it then sums every RewardSet weight and multiplies Random.value by that total. It walks the sets, adding weights until the running sum is greater than the roll, and breaks there. The loop variable becomes the index, clamped to count - 1 when the loop runs off the end. The existing comment already explains when that happens: Random.value returning exactly 1.0, or every weight being zero. The method logs the result and returns that set's Rewards.

I am only renaming. flag becomes useWeights, the first num becomes setIndex, num2 becomes totalWeight, num3 becomes roll, num4 becomes weightedIndex, and num5 becomes cumulativeWeight. I keep the odd shape on purpose. The loop declares its index outside the for, the uniform pick is overwritten when weights are used, and the constant-true branch stays. Removing the dead branch or the unused uniform draw would change the code's structure and the Random call sequence, which belongs in a separate change. The strict comparison cumulativeWeight > roll stays as it is, so zero-weight sets still never win unless the fallback applies. The clamp condition and the log text keep the same meaning, with the log now interpolating setIndex.

The same pass renames obj to tutorialObject in the TutorialHelper darkener methods, so nothing else here needs coordinating. A test should fix the random seed and check that the selected set is the same as before. It should also cover all-zero weights and a roll equal to the total, confirming the last set is returned.